Right now an immediate text message, such as "game saved", throws away everything still waiting behind a "more" prompt. It also flushes whatever letters are still being written. The wanted behaviour is narrower. Only a player's own action should cut short the waiting text. An immediate message on its own should just be written at once and should not drop anything. That way, system notices no longer wipe out story text the player has not read yet.

Today the writer's ShowText does two jobs when `immediate` is true. It clears `m_queue`, clears `m_data.CurrentMessage` and sets `m_flushRemainingText` from `WritingInProgress`. It also marks a start as pending. So "write this now" and "drop what waits" are tied together, even though they are separate ideas. I want ShowText to only queue the text and set `m_startPending` for immediate messages. The clearing moves into its own public method, Interrupt, on the writer. I considered adding another flag to ShowText, but a separate entry point is cleaner. The trigger I need is the player acting, and the GUI already posts NotifyPlayerInitiatedAction for that.

In the text box I register Writer.Interrupt as a handler for that message, next to the existing ShowItemText handlers. I unregister it in DoDestroy so the handlers stay paired. The existing test needs updating. It should post NotifyPlayerInitiatedAction before the immediate "game saved", and still expect "game saved" alone on the label. That pins down that the player's action is now what drops the waiting "later" and the unread rest of the first message. It may also be worth adding a check that an immediate message without that notice leaves the queue intact.